Bar items flagged with `i` (Edit > Undo, the Analysis tool bar, the object tree's WizardUpdate/WizardConvert `#Handle:i` items) are currently skipped by the menu update. They are only enabled while an image window is active, and clicking them reaches no handler. Module 022 needs to serve WizardConvert and WizardUpdate from the object tree. `i` items should act as global items: every module's Enable method decides their state, and a click raises GlobalItemClicked. An explicit "ignored" marker should still exist.

Right now DNBItemNameData treats the `i` flag as ignored. IsIgnoredItem is true for `i`, and the class comment says such items are enabled while an image window is active. The current test pins exactly that: it asserts IsIgnoredItem on the Undo item and on the first Analysis tool bar item. Because the flag is ignored, the object tree's WizardConvert#Handle:i item never reaches a module. Rather than renaming every bar definition that uses `i`, which would mean touching bar XML files, I would make `i` an alias of `g`. IsGlobalItem then accepts both flags, and the ignored meaning moves to a new letter `n`. That letter has to be added to the accepted flag string in the parser, or names using it would fail to parse and return null.

Undo and the Analysis tool bar probably stay enabled, since no module declares an Enable method for them. That is worth a check through ToolBarAndMenuManager's global path. The CyriRex decision-tree context-menu test relied on RTreeContextMenu items with `Enable:i` being enabled or disabled by the panel's own UpdateToolbar. Under the new global routing that assertion no longer holds, so I am dropping that test and its now-unused usings. The replacement MenuRoutingTests test should assert IsGlobalItem for both items. It should also click a `WizardConvert#Handle:i` ButtonItem and check that GlobalItemClicked fires with the base name "WizardConvert". The handler should be detached in a finally block so it does not leak into other tests.